The TISS 2.02.03 hospitalization summary screen still inherits its base screen from the RI forms area. That ties it to the RI module. It should use the shared base screen so the TISS 2.02.03 guia screens can be built and tested without the RI forms.

The form `GuiaResumoInternacaoForm_TISS_2_02_03` is declared as deriving from `Forms.RI.MasterFormManterEntity`, and the file imports `APCONTA_.Forms.RI` for that. The sibling guia screens in this namespace are being cut loose from other modules, and the cadastro tests drive `MasterFormManterEntity` screens through `APCONTA_.Forms`. So the shared base is probably meant to be reached there. Because `APCONTA_.Forms` encloses `APCONTA_.Forms.TISS_2_02_03`, an unqualified `MasterFormManterEntity` resolves through the enclosing namespace, with no new using needed. I'd rather do that than keep a fully qualified RI path.

I'm dropping the RI using entirely. I still need to check that nothing else in this file uses an RI form type. The base overrides under "Base Methods" must still match members of the shared base. If the base were still only in `Forms.RI`, the build would fail, so that needs confirming first. A test should open the form and check that it derives from the shared base.